The plugin node wrapper is hard to read. Its `Title` setter uses a double-negated comparison and a vaguely named local. Nearly every `string.Format`, `XElement.Add` and `XHelper` call is cluttered with explicit `(object)` and `(XName)` casts that add nothing. Related plugin code has unused locals, redundant conversions and loop variables whose names don't match what they hold.

I'd like this code tidied so a reader can see what each line does. Nothing should change in behaviour: the saved XML, log messages, titles and property notifications must all stay exactly as they are today.

Today the `Title` setter copies `_Title` into a local called `title` and bails out when `!(title != value)`. Otherwise it stores `"{0} ({1})"` built from `value` and `instanceNumber`, then raises `PropertyChanged` with the old title and the plain `value`. The rest of the file passes every format argument through `(object)`. It passes every attribute name to `XHelper.Attribute` and `XHelper.Read` through `(XName)`, and wraps every `xelement.Add` argument in `(object)`. None of these casts changes what the calls do. `string.Format` takes `object` parameters, so strings and `instanceNumber` convert on their own. `XName` has an implicit conversion from `string`, and `XElement.Add` already takes `object`.

The cause is simply noise. The casts and the inverted comparison make a reader stop and wonder whether something subtle is going on when nothing is. I'll rewrite the guard as a direct `oldTitle == value` and rename the local to `oldTitle`, because it is exactly what gets passed as the old value to `RaisePropertyChanged`. I'll drop the casts everywhere in this file. I'm deliberately not touching what the setter compares or stores. The existing comment says the stored title carries the instance suffix, so a plain name never matches it. Whether that comparison is what we actually want still needs a look, but it is a behavioural question and doesn't belong in a readability pass.

The alternative would be to keep the casts and only fix naming, or to add a helper for building `XHelper` attributes. A helper would hide the attribute names, which are the part a reader most needs to see in `MakeXElement` and `LoadFromXElement`. Plain calls with string literals read best and keep the XML schema obvious. The `AssemblyName` attribute stays conditional on `GlobalVariables.pluginsList` containing the class, and `NodeID` is always written. `LoadFromXElement` keeps its ordering of `NodeName`, `NodeType`, `AssemblyName` and `NodeID` reads.

The edge case I need to check is overload resolution. Removing `(XName)` is only neutral if `XHelper.Attribute` and `XHelper.Read` have no overload taking a `string` first parameter with different meaning. I'll verify that before relying on the implicit conversion. For `string.Format`, the arguments are strings or an `int`, so they still bind to the same `object` overloads. The four-argument call for `Error_Loading_Plugin` goes through the `params` form exactly as before.

The same sweep applies to neighbouring plugin code:
- Remove the never-read `plugin_created` flag and the `oldColor`/`oldSide`/`oldIndex`/`oldType` locals in the socket class.
- Drop a redundant `ToString()` on `type.FullName`.
- Drop the `as InternalSocket` in `Clone`, whose return type is `object` anyway.
- Rename loop variables to `categoryName` and `type`, since the category loop compares against `CategoryAttrib` rather than using a file name.

None of these alter results.

Tests should pin the current behaviour so the cleanup is provably neutral:
- Setting `Title` to "Pump" on instance 2 stores "Pump (2)" and raises `PropertyChanged` with the previous title and "Pump".
- A `MakeXElement`/`LoadFromXElement` round trip produces the same attribute names and values, with and without the plugin registered in `pluginsList`.
- The logged start, stop and error messages still contain the title, class and assembly names and the exception message as before.